When finishing map 10, 20, 30 or 40, the game is meant to open the map selection menu for the next group of ten maps. Right now it also goes on to start the next level, or try to show an ad, after calling for the menu. The menu alone should load.

In this method, when PlayerPrefs "SelectedMapId" is congruent to 1 mod 10, the code plays menu music and calls ReturnToMainMenu(). Execution does not stop there, though. It falls through to the Android ad branch and then to StartCurrentGame(). The later branch that also calls ReturnToMainMenu() has the same gap. Probably the scene load is only queued, so the rest of the method still runs and the level starts anyway, or an ad shows on top of the menu. The tutorial branch above already returns right after Application.LoadLevel, so the fix is an early return after each ReturnToMainMenu() call. That is simpler than wrapping the remaining logic in else blocks.

I also want to widen the comment so it says a new group loads the selection scene instead of a level. A test should use SelectedMapId values 11, 21, 31 and 41 and check that StartCurrentGame is not reached and no ad is shown. For other ids, such as 12, it should check that the level still starts.